Several names in the capture code say nothing about what they do. Window3 is the full-screen capture window, MYAPI.test1 releases the previous whiteboard, and MYAPI.fulltest returns the screen orientation. The flag g_islangzh is true for en-US. Rename them to match their behaviour so maintainers stop misreading them.

In this file, ImageButton2_OnClick hides the main window and opens a Window3. That window flashes a border and puts a snapshot of the whole screen into a new whiteboard. The handler after it calls myapitest.test1() before building a new Sketch, and test1 only nulls New_page.g_whit and flushes memory. Neither name tells a reader any of this. I am renaming the class to FullCapturewin and test1 to ReleaseWhiteBoard. This is a pure rename, with no change in behaviour, but the Chinese doc comment that mentions Window3 needs updating too.

Renaming the class means renaming the XAML file and its x:Class, which is a file move. Every static use of g_juxingcopywin and g_showcopywin needs the new name. The other test1 callers and the fulltest caller, renamed to GetScreenOrientation, need the same treatment. While I am at it, g_islangzh becomes g_islangen, because LoadLang returns true only for en-US, and I fix its comment. The right check is a clean build with no remaining old names.